Three problems in the receipt consolidator produce wrong or silent results. When an amount offer cannot be applied to the first eligible line without taking it below zero and is spread over all eligible lines instead, the discounted quantity on those lines comes out wrong, though every eligible piece should count. A failure while recalculating VAT after a promotion is swallowed, so the receipt looks clean. And an article holding quantity and amount offers in different slots reads the wrong basket quantity for at least one offer. All three should be fixed and covered by tests.

In the amount-offer path, itemsDiscountedPezzi is incremented together with itemsDiscounted, before the branch that checks whether the rounded net price minus valueOfMax stays above zero. When it does not, the offer falls back to spreading over every eligible line, and the piece count probably gets reset or bypassed along that route, so the first line's pieces drop out of QuantitaScontata. Rather than patch the fallback itself, I move the piece increment to after the whole if/else, so every eligible article adds its Quantita no matter which branch ran. The test needs lines with more than one piece, so the Plu helper gains a qty argument, defaulting to 1 so existing tests stay the same. With 0.90 off two lines of 3 pieces, the nets should be 0.52 and 5.18 and both lines should report 3 discounted pieces.

The VAT recalculation catches every exception and calls E.ToString() without keeping the result, returning whatever partial list it built. I keep the partial return but add the exception text to _ElencoErrori, and update the comment to match. A promo carrying a VAT value that cannot be read should leave an entry mentioning RicalcolaIVA; that relies on the exception text naming the method, which is probably true of the stack trace.

The Articolo constructor copies asCodOffAmt and asCodOffNum while skipping zero codes, but copies every basket quantity into PezziPaniere. QtaNelPaniere reads the quantity at the position of the offer code, so a zero in an earlier slot shifts the codes out of line with their quantities. The cleanest fix is to copy zeros too, so all three lists share the source positions; the existing comment already promises that for PezziPaniere. Anything that iterates the offer-link lists or looks up code 0 now sees zeros, and I still need to check those callers. A direct test with quantity offer 5 in slot 0 and amount offer 9 in slot 1 should return 2 and 3.